Observables from the internal reactive helpers never signal completion. Values and errors arrive, but completion is always dropped, so anything that waits for a stream to finish hangs forever. For rewarded video, a ShowAsync call whose video closes without granting a reward never resolves. Completion should pass through these operators, and a flattened stream should complete once its source and all inner streams have finished.

Two operators cause the hang. The one that runs a side effect before forwarding an error passes an empty completion callback to the source, and its comment says completion is swallowed. The flattening operator built on Create<TR> with a selector passes empty completion callbacks to both the outer and the inner subscriptions. So no chain that goes through either operator ever completes. The error-side-effect operator only needs to hand observer.OnCompleted through. For flattening, forwarding the outer completion directly would be wrong, because inner streams can still be producing values. Instead I keep a running count that starts at 1 for the source, add one per inner stream, and complete the listener when the count reaches zero. I increment before subscribing to the inner stream, so an inner stream that completes synchronously cannot bring the count to zero while the source is still live.

With completion flowing, the rewarded-video class can end a pending reward when a video closes without one. For that I complete _rewardSubject in OnClosed and stop discarding subjects in OnLeftApplication. Tests should cover these cases: a source that completes with no values, an inner stream still pending after the outer completes, synchronous inner completion, and completion passing through the error operator.